Cecil's part of the opening tutorial is tested in three separate pieces, each starting from a hand-built save. None of them follows the route a player actually takes, so a break between the pieces goes unnoticed. Cecil's crafting quest also asks for the axe, which needs two logs, while a player without an axe gets only one log from a shaken tree. The quest should ask for a craft a new player can actually make. One test should run from Cecil's first-morning talk through the suitcase, the craft and his last talk, following the typed new game the README describes.

Today the three tests each load their own save and play their own inputs. The first loads Cecil at progress 7 on the beach, talks twice, checks that his progress reached 8, walks to the suitcase and checks that the walkie-talkie came out at suitcaseStep 1. The second loads him at progress 9 with the quest "Tutorial.cecil:craft:46" active, a table, two logs and a branch already in the inventory, and every learning flag set. It crafts the axe. The third starts at progress 10 with the quest already completed and checks the starter pack, the dock project and the end of the tutorial. Because each save is invented, the handovers between them are never tested: where Cecil stands, what the player really carries, and whether the craft can be made from what the route provides.

That last handover is the actual bug. The axe costs two logs, and without an axe the only source is a shaken tree, which drops one. So I am moving the quest to "cecil:craft:76", which the new comment in the tutorial setup describes as a craft a player without an axe can make. The axe instead arrives in his starter pack afterwards. His CampBasePoint also moves to the HQ's plot (-56, -70), because his camp and the table he hands over now sit there, apart from the player's camp.

Rather than write a fourth scripted path, I want the test to replay start/opening.txt, the typed new game from the README. That way the test and the documented walkthrough cannot drift apart. I find the file relative to the test source through a small CallerFilePath helper, so it does not depend on the working directory. The save reproduces the first morning as play leaves it:
- Cecil at progress 7, with the crafting quest already assigned at index 2.
- The sleep-completed key set.
- The world cycle on day 2 in daytime.
- Cecil's morning counters pending.
- The player by the tent at the position and yaw the script reaches there.

A mouse delta of 112.9 before replaying probably squares the saved yaw with the heading the script expects at that point. I need to confirm this by watching the replay rather than trusting the number.

I cut the script at two markers. It starts two lines after the first "press <Keyboard>/space" and splits at the first "press <Keyboard>/escape". If either line is missing, Array.IndexOf returns -1 and the range either throws or replays the wrong span. Anyone editing opening.txt has to keep those markers, and keep them the first occurrences. A clear failure there is acceptable, since a silently wrong span would be worse.

The midpoint assertions should pin down what the old tests left implicit. suitcaseStep must reach 8, meaning the whole suitcase was unpacked and not just the walkie. Cecil's third quest must be complete before his last talk. After the rest of the script, four things should hold:
- The dialogue is closed.
- TutorialResumeProgress.Phase is 2.
- The player holds one of card 46, which I take to be the axe from the starter pack, going by the old quest id.
- "Build the dock" is active.

Checking the card itself is more direct than the HQStarterPackKey flag the old test read.

One more fix goes with this. The script presses through the missing-parts dialog, and its confirm label may be inactive when the text is set. So CraftMissingPartsUI has to look up its TMP_Text including inactive children, or the "CRAFT ITEM" label is never found.